Every catch block in the calibration window names its caught exception "merde", a French vulgarity. It shows up in code reviews, search results and anything we share with partners or contributors, and it does not fit a product used in care and accessibility settings. I want the exception variable in these handlers to carry a neutral, conventional name. Nothing else should change: each handler should still log the same context message along with the exception, and calibration, media selection and saving or loading measures should behave exactly as they do now.

Nearly every method in this calibration class is wrapped in a try with a single catch of Exception. That catch binds the exception to a variable called "merde" and passes it to log.Error together with a short context string such as "start calibration", "step decrease" or "load measures". It happens in the constructor path, in InitializeMedia, in the timer handler and the calibration steps, in the ellipse and line drawing helpers, in CheckQualityMeasure, in the ball, animation and video selection handlers, in StopWindow and Reset, and in the measure save, load and display code.

The only problem is the identifier. It is vulgar and it is copied into every handler, so it turns up anywhere someone reads or searches the file. Behaviour is fine. The fix is a rename and nothing more. I'll use "ex", since that is the usual short name for a caught exception in C# and it is consistent across all the handlers.

I did think about going further while I'm touching every catch. I could merge the repeated try/catch pattern into a shared helper, or drop the variable and log in another way. Both would change structure in a lot of methods and make this a much harder review, when the request is only about wording. I'm also leaving the context strings alone, including the "step smapling" typo. Log messages may be grepped or parsed somewhere, and changing them is a separate decision. The French doc comments stay as they are for the same reason.

There are a few edge cases to check. Each variable is scoped to its own catch block, so calling them all "ex" cannot collide, as long as no enclosing scope already declares an "ex". I'll check that in the larger methods such as CheckQualityMeasure and the load routine. StopWindow has an inner bare catch { } with no variable, so the rename doesn't touch it. I also need to update each log.Error call to pass the new name. If a single one keeps "merde" the build fails, which at least makes a miss obvious. Finally, I'll make sure "merde" doesn't appear anywhere else in the file, for example in a comment or a string.

Nothing outside these catch clauses should need to change, because the variable never leaves its block. The rename stays within this file. Other files in the project may well use the same naming habit, and they probably deserve the same cleanup at some point, but that is outside this request.

Because the change is a pure rename, the main check is that the project compiles and that a search for the old name in this file comes back empty. If I want a behavioural test, it would force one of these handlers to throw, for example by loading measures from a malformed file. It should then confirm that log.Error still receives the same context string and the original exception object, so logging output is unchanged.